When a login answer from the server is an error (player id of -1 or an "ERROR" status), the login error event fires but the current player's data is already overwritten by the error response. A player who is logged in can lose their user name and achievements just because a later login check fails. A failed login should raise the error and leave the existing player untouched.

Today `OnLogin` parses the response straight into `PlayerData.Instance` and calls `ParseAchievements` on it. Only afterwards does it branch on `Anonymous`, on `PlayerId == -1`, or on `Status == "ERROR"`. In the error branch it raises `PlayerLoginErrorEvent`, but the global instance already holds the error payload. `isLoggedIn` stays true while the data behind it has been replaced. So a failed `CheckForExistingLogin` after a good login leaves `PlayerData.Instance.UserName` wrong. The other error paths (save, logout, achievement) already keep the player, so login is the odd one out.

The fix is to parse into a local `answer`, run all the checks against it, and assign `PlayerData.Instance = answer` only on success, just before setting `isLoggedIn` and raising `PlayerLoginEvent`. I considered restoring the old instance after the fact, but that would need a saved copy. Not assigning until the answer is valid is simpler. The anonymous branch keeps its current behaviour of nulling the instance and clearing `isLoggedIn`. I'm leaving it alone.

For the test, I'll extend `FailedPostsRaiseTheErrorEventsAndKeepThePlayer`. After the logout, it should call `CheckForExistingLogin` and run a frame. Then it should assert that the login error event fired exactly once, that `IsLoggedIn` is still true, and that the user name is unchanged.